The quick-value buttons in the input window copy the loop value into an extra local before each click handler uses it. The copy is noise and its comment overstates the need. The code should read plainly, and each button must still enter its own amount.

Each quick button's Click handler sets deger.Text to Metin.Para(d2) and then calls Tamam_Click. Here d2 is a fresh copy of the loop value d, taken just before the handler is attached. The comment says the copy keeps each button's amount apart. That is only needed if d is a single variable shared across iterations, such as a for counter or a variable declared outside the loop. If d is a foreach iteration variable, which is probably the case here, C# already gives each iteration its own variable. Each lambda then captures its own d, and the copy adds nothing. Before I drop d2 and its comment, I need to confirm how d is declared. If it is shared across iterations, removing the copy would make every button write the same value. The same tidy-up applies to the matching copies in the discount window, the group buttons and the label designer's type buttons. Each of those loop variables needs the same check.

Nothing else should change. The value is still formatted with Metin.Para and goes through Tamam_Click's parse and range checks, so a quick value outside min or max is still refused. A test should build the window with several distinct quick values and click each button. It should check that deger.Text matches that button's own formatted amount, not the last one in the list. It should also check that a quick value outside the allowed range is still rejected.